CongestionDistance can hang the game. When it skips ahead past intersection waypoints, a chain of intersections that loops back on itself, or an intersection with no outgoing connection, leaves it stuck or failing. It should always finish, stopping at a sensible waypoint instead.

Right now CongestionDistance starts at this waypoint and keeps calling GetNextWaypoint while isIntersection is true. Nothing bounds that loop. If intersection waypoints link in a cycle, it never exits and the frame freezes. If an intersection has no connections, GetNextWaypoint probably returns null or throws, and the next isIntersection access fails. GetNextWaypoint may also pick randomly among connections, which makes the walk nondeterministic. That probably doesn't suit a distance check.

I'll keep a HashSet of visited waypoints and continue only while the current one is an intersection and visited.Add succeeds. That catches any cycle, whatever its length. A fixed iteration cap would be more arbitrary. For the step, I'll take connectedWaypoints[0] cast to CarWaypoint directly, and break if the list is empty or the cast gives null. The method then carries on from the last valid waypoint into the raycast logic, which is unchanged. Tests should cover a two-intersection cycle, a dead-end intersection, and an ordinary chain that still ends at the first non-intersection waypoint.